Code in the Olap namespaces that refers to the old logger with the short, partly qualified form `Logging.IOldLogger` no longer resolves to the shared logger interface. A `QuasaRia.Core.Olap.Logging` namespace exists, and the compiler finds that sibling namespace before the intended `QuasaRia.Core.Logging` one. The typed provider loading helper and similar classes need to name the right logger without ambiguity so the project builds and their error and debug messages keep going to the same logger. Runtime behaviour should not change.

In the typed provider helper, every failure path logs through `IocContainer.Instance.Get<Logging.IOldLogger>()`. These paths are a missing assembly, a missing type, a caught `TypedProviderConfigurationErrorException` (logged and swallowed), and any other exception (logged and rethrown). The code sits in `QuasaRia.Core.Olap.TypedProviders`. C# looks up the leading `Logging` identifier by walking outward through the enclosing namespaces, and it stops at the first namespace called `Logging`. With `QuasaRia.Core.Olap.Logging` present, that is the one it finds, and `IOldLogger` is not there. The same trap catches `Serialization.Reports` wherever a `QuasaRia.Core.Olap.Serialization` namespace is in scope.

I could add a `using QuasaRia.Core.Logging;` line, use `global::`, or define an alias. Prefixing with `Core.` is the smallest change, and it matches forms the codebase already uses, such as `Core.Logging.LoggingReportId` and `Core.Reports.Olap.Captions`. `Core` resolves to `QuasaRia.Core` from any nested namespace, unless someone later adds an `Olap.Core`, which is unlikely. I will apply the same qualification to the hierarchy debug logging and to the `ResetNonPersistables` override signature. While I am going through these files, I will also drop unused `using` lines that could bring in further clashing names.

Nothing in the control flow changes. The swallow-versus-rethrow split, the messages and the exception properties all stay as they are. The main check is that the solution compiles. A focused test should confirm that a bad assembly name still leads to the error being logged through the resolved `IOldLogger` without propagating, and that an unexpected exception is logged and then rethrown.